The offer-prices web method is hard to read. The query result is held in a variable named `ss`, and single-use temporaries exist only to be returned or added to the list. I want it tidied to match the other web service methods, with the JSON it returns staying exactly the same.

The method builds an anonymous projection of `OfferPrices` filtered by `OfferID` and materializes it with `ToList`. It serializes each row to a JSON string and adds that string to an `ArrayList`, then serializes the list and returns it. The name `ss` tells a reader nothing. `OfferPrices` is a local that shadows the table's name, and `result` exists only to be returned. I am renaming the list to `prices` and folding the temporaries into the `Add` call and the `return`. The same cleanup is going into the sibling service methods.

I am deliberately keeping the double serialization: each element is still a JSON string inside an outer JSON array. Changing that would break callers that parse twice, and the existing comment documents this shape. An offer with no rows still returns an empty array. A test should compare the output for a known offer, and for one with no prices, before and after the cleanup, byte for byte.